The scene builders carry state and objects they don't need. The league standings and fixtures rows and the cup match, bracket and stage templates are cached in static fields and reused on later builds, so a rebuilt menu can end up with templates from an earlier build. The appearance screen's locked panels also get "LOCKED" labels that no script reads. Each menu build should stand on its own and create only what the game uses. The setup tests should check that a locked ball or pitch shows its locked panel active, not look for label text.

Right now `BuildMenuSetup` and the league and cup builders keep five static fields: `_standingRow`, `_fixtureRow`, `_cupMatch`, `_cupBracket` and `_cupStage`. Each is filled through `Engine.Prefab` behind an `if (... == null)` guard, so only the first build creates them. After that, every build assigns the same cached objects to `ItemTemplate`, `MatchPrefab`, `BracketPrefab` and `StagePrefab`. The rest of these scenes is rebuilt every time, so these templates are the odd ones out. They outlive the build that made them. If a later build, or another game in the same test process, has set up its own world, the handlers get a template from the earlier one. I haven't checked exactly what `Engine.Prefab` keeps across builds, but tying menu templates to the first build is fragile either way.

The simplest fix is to build each template inline, in the assignment that uses it. The row and match layouts stay exactly as they are. Only the caching and the guard go away, and the five static fields with them. I thought about keeping the cache and clearing it at scene teardown instead. That needs a teardown hook that every entry point has to call, and it saves almost nothing, because these templates are a handful of components. The matching cache in the match builder, `_formations` filled by `RegisterMatchPrefabs`, is going the same way. There the formations are probably built inside `BuildMatch` now. So making menu builds stateless fits the direction the other builders are taking.

The second issue is the "LOCKED" labels that `Tx` puts under `PitchLockedPanel` and `BallLockedPanel`. The appearance script only toggles the panels. Nothing reads the text, and the panel being active is what shows that a ball or pitch is locked. Once those labels go, nothing in this file passes text to `Tx`, so I'll drop its optional `text` parameter and have it call `Text(name, parent)`. `Tx` is a private static in a partial class, so every other `Scenes` part shares it. Before I narrow the signature, I need to grep the other parts for any three-argument `Tx` call. If one exists it either goes too or calls `Text` directly.

I also need to check how the standings, fixtures and cup rounds scripts treat their templates. If any of them destroys or changes the template after instantiating from it, a fresh template per build is strictly better. If they only clone it, nothing changes for them. The same holds for the inline `CupMatch` colours (white, green 0.8 and red 0.8), which carry over as they are.

Tests are the other thing to update. The setup test asserts `BallLockedText: LOCKED` after tapping NextBall three times to reach the first store ball. It asserts `PitchLockedText: LOCKED` after stepping back a ball and forward four pitches. Both need to ask for the panel itself instead, by checking that `show BallLocked` and `show PitchLocked` report the panel as active. The existing checks stay: the ball label reads 360, the pitch step shows BEACH BALL, and `AppearanceSelect` is missing from the screen and inactive.

Beyond those, a useful test would build the menu twice in one process and open the league standings, league fixtures and cup rounds screens each time. Rows and bracket entries should show up both times, and nothing from the first build should be needed. That pins down the reason for dropping the static caches, not just the fact that they're gone.